The CDAL command-type setting offers about a dozen interchangeable names for the same two behaviours, such as Script, Sql, SQLText, StoreProc and StoreProcedure. Code reads inconsistently and the meaning is unclear. Each mode should have exactly one name, and every caller should keep working as before.

Right now this class sets loDAL.CmdType to CmdType.Script in three places. The first is the ReqUrl lookup by ReqCode, which returns "" when there is no row or an error. The second reads toTableName1 and toTableName2. The third runs the caller's psSql. Script is one of many aliases in the enum. Once the enum is cut down to StoredProcedure, Text and TableValuedFunction, these lines no longer compile. I could keep the old names as obsolete members, but that leaves the clutter this cleanup is meant to remove. So I am moving callers to the one remaining name. Text is the right choice here because all three calls pass finished SQL strings.

On behaviour: each call passes only the single SQL string and no extra arguments. The enum's description says that with no arguments the text runs as given, so these queries should run exactly as they do now. The same substitution is needed elsewhere. Tests that use Sql need it, and so do attachment, user-type, area and project-name code that uses StoreProc, StoreProcedure or SQLText. Some of that code uses the fully qualified PelbeRiaDal.CmdType. I still need to search the whole project for any leftover alias, including those qualified uses. A test should confirm three things: a known ReqCode still returns its ReqUrl and an unknown one returns "", the table-name lookup still returns one or two names, and the psSql list still loads.